On the link label with keywords, setting Keywords to a list where one entry contains another is only rejected when the containing entry comes first. "ipsum 1,ipsum" throws, but "ipsum,ipsum 1" is accepted, and the two links then overlap on text like "ipsum 1". Any pair where one keyword contains another should be refused in either order, so the links never overlap.

The Keywords setter splits the value on commas and trims each entry. It then checks whether any keyword already in the list contains the new one, using a case-insensitive IndexOf. The check only runs in one direction. A later keyword that contains an earlier one gets through, so "ipsum,ipsum 1" is accepted. The link-building loop further down then matches "ipsum" inside "ipsum 1", and its comment admits it can find the same index more than once and relies on skipping duplicates. I would rather close the hole in the setter than make that loop resolve overlaps. So I am adding the reverse check: the new trimmed keyword containing an existing one also throws the same ArgumentOutOfRangeException with the same message. A repeated keyword still throws.

On a throw the behaviour stays as it is: the entries added so far remain in the list and the links are not rebuilt. I will update the setter comment to describe both directions. The loop comment should now say that two keywords never match at the same index. The test should assert that both "ipsum 1,ipsum" and "ipsum,ipsum 1" throw. It should also check that an unrelated pair such as "ipsum 1,lorem" is accepted and read back unchanged.